When I box-select several keys on the timeline and drag them left, the leftmost key can be pushed before frame 0. Such a drag should be refused and every key left where it was, instead of ending in a broken or shifted set of keys.

During a drag, the timeline's mouse-move handler works out the shift, nMagam, as the pointer's frame minus timeScaler.MoveItemSelectIndex. It then updates MoveItemSelectIndex and moves the previewed keys in listMoveKeyItem. Nothing checks whether any previewed key would land at a negative index. So boxing frames 0 to 3 and grabbing the key at frame 1 to drop on frame 0 asks the key at frame 0 to move to frame -1. I guard in the move handler. If any key in listMoveKeyItem would go below 0, I return before touching MoveItemSelectIndex or the selection box. The preview then stays at its last valid shift and the drop keeps the keys in place. I prefer this to clamping just that key, which would break the spacing between the selected keys.

For the test, I extend the drag-and-drop case with a second scenario. It box-drags frames 0 to 3, then drags by the key at frame 1 onto frame 0, and asserts the model keys are unchanged. The Drag helper also needs an initial pointer move with no buttons pressed before the mouse-down. A real pointer's way to the key redraws the timeline first, and the drag should start from that state.